When another guild fisher leaves sight mid-fishing, the exception thrown from their animation update escapes the frame loop and stops the game in the tests and the example host. Unity would log an Update exception and carry on with later frames. The hosts should do the same, so one bad frame doesn't end the run.

Today both the test host and the example program drive frames by advancing Time themselves and calling XGameRoot's private Update through reflection. An exception thrown inside Update therefore comes back wrapped by Invoke and unwinds the whole loop. Unity's player loop catches it, logs it and runs the next frame. A guild fisher who was added to the fishing view and then destroyed is a real way to make the other-player animation code throw. I'd rather not patch that one site. I want the hosts to run frames through the engine's player loop, so any Update exception is logged the way Unity logs it and a single failing frame doesn't end the run. The example's summary line should also report how many exceptions were logged.

The test creates a second role, starts fishing, sends an Add notification for that fisher and then destroys the entity. It records Debug.Exceptions.Count, runs 31 frames and checks that exactly one exception was logged and that its stack trace mentions OtherPlayerAnimation. It then checks that the local player's animator is on the FishingCast clip, which shows that later frames still ran. Whether the animation code stops throwing after the first failure needs a look; the count of exactly one depends on it.